The office-list, check-in list and sequence-edit calls in the check-in selection form go straight to a hard-coded vendor host, so they ignore where the rest of the client now sends its vendor traffic. Deployments that point the client at a different vendor endpoint still see this form talk to the fixed address. All three requests in this form should honour the same vendor address setting as the other forms, without changing their paths or query parameters.

In this form, three requests build their addresses as literal strings. The office list for MyGroupID and the check-in list for the chosen office each go into a New Uri for a GET. The sequence edit goes to WebRequest.Create for a POST of the serialized table. Each one names the vendor host directly. Other forms are switching their vendor URLs to the shared VendorUrl mapping. BizHelper's Ask passes its URLs through CommonHelper.VendorUrl, and frmUnfinish, frmPeiban, frmCheckCar and frmNewExpense wrap their literals the same way. This form is probably just one that was missed in that pass.

I'll wrap each full URL string in VendorUrl right where it is built and leave the request code alone. I could refactor these calls onto a shared helper like BizHelper's Ask, but that would change the method, headers and error behaviour of three working requests. That is more than this form needs. VendorUrl has to see the finished string, including the concatenated groupId, officeId, type and the old and new ids, so it can remap the host while the query stays as it is. Unqualified VendorUrl resolves in the other forms, but I still need to check that it does here. A test should feed a URL through the mapping and confirm that the host changes according to the configured setting while the path and query come back unchanged. It should also confirm that all three calls in this form go through it.